The exam's sting attack has no test. When Erika stings an enemy and the smash roll fails, the target should freeze, the screen should go black, and a stung female should bring in more females. A regression here would go unnoticed, so the behaviour needs pinning down.

The exam tests cover the boss interval and other exam behaviour, but nothing covers clicking an enemy when the random roll misses a smash. From the comment I will write into the test, a smash needs a roll under 95. So I seed UnityEngine.Random with 12, whose first roll is 99, and that forces the sting path deterministically. I raise Intelligence to 100 through PlayerPrefs before StartExam, probably so the sting is available at all. I wait until a female exists, step once so she is settled, and count the females before sending OnClick to her.

The test should pin several things. Erika enters StateSpCharge. The target's moveSpeed drops to 0. The UI Root's "black" child becomes active. Once the target's hp reaches zero, the female count is one higher than before, and her sprite is "female_for_sting". One higher is the net result of the stung one dying and two arriving. The harness builds the UI Root itself, and it probably needs a "black" child for this lookup, which still needs checking.